The Zoho WorkDrive WPF model is built on the injector base model, even though WorkDrive is an extraction source. Its sign-in model is also never created. The model should act as an extractor and always have a usable sign-in model, so building options and signing in work.

Right now MigrationEngineModel derives from InjectorDataModel. The namespace is UniversalMigrator.Extract.Zoho.WorkDrive.Wpf, so this is the wrong shared base. Its AppName override says it identifies the source app to the "shared injector model". The mismatch probably means the UI and settings treat WorkDrive as a destination. I will switch the base to ExtractorDataModel and fix the doc comment to match. I need to check that ExtractorDataModel declares an abstract or virtual AppName with the same signature. I also need to check whether any injector-only members were overridden or used elsewhere in the model.

Authorization is a get-only property with no initializer. Unless a constructor assigns it, it stays null and ToOptions would fail reading the clients. The comment says it should stay the same instance for the model's lifetime, so an initializer with new() fits better than a settable property. A test should check that Authorization is non-null and keeps the same reference across reads, and that the model is an ExtractorDataModel.